Recording video from the camera control leaks memory, because every captured frame stays alive after it is written. Stopping a recording can also return while a frame is still being written. Taking a photo crashes when no frame is available or when nothing has subscribed to the photo-finished event. Recording should release each frame, stop cleanly, and photo capture should tolerate these cases.

RealRec starts a fire-and-forget Task.Run loop. While RecIsRunning is true, it passes the bitmap returned by cameraControl1.SnapshotSourceImage() straight to RecVideo.WriteVideoFrame and never disposes it. At about one frame every 40 ms, undisposed GDI bitmaps pile up fast. I'll wrap each snapshot in a using block so it is released once written. WriteVideoFrame probably copies the pixels, but that still needs a look. Stopping only clears RecIsRunning, so the loop may still be in the middle of a write when later teardown code closes the writer. I'll keep the task in a field and call Wait on it after clearing the flag, inside the existing try. The loop exits within one sleep plus one write, so the wait is short. Any exception the task faulted with surfaces there and is caught by the existing catch.

In photo capture, GetCurrentVideoFrame can probably return null, which then breaks ImgToBase64String and Graphics.FromImage. I'll return early in that case. FinishTackPhoto is raised without a null check, so I'll use the null-conditional invoke. Tests should cover a null frame, no subscribers, and that stopping returns only after the recording loop has ended.